The exchange identifier form does not follow the conventions the other back-office forms are being moved onto. Its validation, confirmation and error dialogs pass the MDI form reference as their second argument, not the shared application title. Its server calls use an older request helper. The same inconsistency exists across other forms, each with its own title value and request helper. This form should use the common title and the common server-call routine so its dialogs and server traffic behave like everywhere else. Its validation rules, requests and reply handling must stay exactly as they are.

Today every MyMessage.Show call in frmUserExchangeIdentifier passes MDIFormRef as its second argument. That covers the empty-field checks for user, broker, trader, pincode, branch code and terminal id, the length checks, and the reports after add, edit, list, delete and pre-edit. The third argument is MyBase.Text, except in the delete handler, where every call but the confirmation uses GUI.Constants.MY_TITLE. All five server calls go through SendRequest with the same argument shape: a URL or servlet constant, a field array, a value array, False, Nothing, False and Constants.General.NONE.

The need is consistency across the project. The neighbouring forms each do the same job in their own way. Some pass ApplicationName, TITLE_MESSAGE_INFORMATION or LanguageConstantFromStaticDataFile as the dialog title. Some call SendStatusRequest or CreateServletUrl_SendMessage to reach the server. Those forms are moving to gstrMyTitle for the title and to GetDataFromServer for requests, and this form should land on the same pair. That gives one place that controls how dialogs are titled and how requests are sent.

I keep every call's argument shape unchanged and swap only the names. MDIFormRef becomes gstrMyTitle in every MyMessage.Show call, and SendRequest becomes GetDataFromServer with the same seven arguments in the same order. The third argument stays as it is, so the delete handler keeps GUI.Constants.MY_TITLE outside its confirmation and the rest keep MyBase.Text. I considered tidying nearby code while I'm here, such as the success/failure branches after add and edit, which show the same text. I'm leaving them alone. This should be a mechanical substitution, easy to review next to the matching edits in the other forms, with the validation order, Exit Sub points, focus handling and reply parsing untouched.

Before switching, I need to confirm that GetDataFromServer takes the same parameter list as SendRequest and returns a String. The results go straight into m_retVal, strFindresponse and strResponse, and are then split on "|" or wrapped in a record helper. I also need to check which MyMessage.Show overload each call resolves to once the second argument is gstrMyTitle. Most calls use the message, title, caption and icon form. The delete confirmation uses the overload with CustomDialogButtons.YesNo and compares the result to CustomDialogResults.Yes. If MDIFormRef was typed differently from gstrMyTitle, a different overload might now be picked, and the Yes/No prompt must still block the delete when the answer isn't Yes.

Outside this form, any place that still calls SendRequest or passes MDIFormRef probably needs the same treatment, and I'll search for other users. I'll decide whether SendRequest and MDIFormRef can go only after that search.

A test should pin down a few things. Each validation failure still shows its own constant message, returns focus to the same control, and stops the save. The pincode still needs 6 characters and the terminal id 3. A 4-character branch code is still rejected for exchanges other than EX_ZALVITRO and EX_USE, and a code under 4 characters is still rejected for those two. A non-NCDEX exchange still requires a program code. Add, edit, list, delete and pre-edit must hit the same URL constants with the same field and value arrays. A success-flag reply shows the server's message and refreshes the list. A failure reply shows its message and, for pre-edit, resets m_objRecord to Nothing and leaves edit mode.